When a line item detail window opens for an inventory item, the non-inventory flag is left as it was. A window still open from an earlier non-inventory line therefore keeps that line's flag. The window should always show the current line's own flag.

Today, when this code fills the line item window, it writes ME_Non_Inventory_Item only if row.ItemIsNonInventory is true, and then fires OnChange. If the flag is false, the field is left alone. The comment says the window's default is meant to stand. That holds for a freshly opened window. It fails when the window is already open from a non-inventory line: the stale true stays, so the inventory line is treated as non-inventory.

The fix is to always assign the flag, and to keep OnChange inside the true branch. I do not run the change script for false because that would fire the non-inventory mode switch needlessly, and what it does on a false value still needs a look. The same pattern appears in several other places that fill this window, so they all need the same edit, and the comment here needs rewording. A test should open the detail window first for a non-inventory line, then run it for an inventory line, and assert the flag ends up false.